When a building is placed or moved near a position, the grid can only tell whether a given spot is free. It cannot find the nearest spot where the whole footprint fits on empty tiles. Nests also need to avoid tiles flagged as restricted for nests. Placement code needs a way to ask for the closest valid root tile, measured from the middle of the footprint, and to get nothing back when no spot fits.

Today the way from a footprint's root tile to its middle is worked out inline in DCBuildingDecorator.UpdateTilePosition: (Width-1, 0, Length-1) scaled by half of DCGrid.TileSize. That is added to tile.Center before warping the entity. A nearest-fit search has to use the same offset so that "closest" means what the player sees. So I am lifting that expression into a static helper on the grid and having the decorator call it, to keep the two from drifting apart. For the search I scan every tile as a candidate root. I skip roots where Column + Width exceeds the grid Width or Row + Length exceeds Length, so the footprint never hangs off the edge. Then I use GetTilesInArea with clipping and require every tile to be IsEmpty. If the entity is a nest according to DCBuildingCategoryUtil, the tiles must also lack the Restrict_Nest flag.

I compare squared horizontal distance on x and z and ignore y. That avoids a square root in Fix64 and gives the same ordering. The strict less-than keeps the first candidate found when distances tie, so the result stays deterministic with the iteration order of tiles. When nothing fits, null is returned, and callers probably need to handle that. A brute-force scan is fine at grid sizes like these. Tests should cover: a footprint flush against the far edge, a nest that is refused a Restrict_Nest tile while a non-nest is accepted, a full grid returning null, and the nearest choice measured by the footprint's middle and not by its root.